The project does not build. The kernel32 ReadFile and WriteFile imports in this file, in both classes that declare them, type their buffer pointer through an alias for System.Void. The C# compiler rejects System.Void as a type, so the file fails to compile. Another source file declares the same alias.

The imports should compile while keeping the same native signatures and the same behaviour for their callers. The broken alias should no longer appear anywhere in the project.

Two classes in this file each declare ReadFile and WriteFile from kernel32 with SetLastError. Both take an unsafe buffer pointer typed as InteropVoid*. InteropVoid sits at the top of the file beside the other interop aliases (InteropInt, InteropPtr, InteropSByte, InteropUInt16, InteropWChar) and maps to System.Void. The other aliases are fine because they name ordinary value types. C# does not allow System.Void to be named as a type, even through an alias. The compiler points you to the void keyword instead, so every one of these four declarations is rejected.

The fix is to write the parameter as void* and drop the alias. I could change the buffer to byte* or IntPtr, but either would change how callers pass their buffers, and any pointer type converts to void* implicitly. With void*, every existing call site stays as it is. The native side still sees a pointer-sized buffer address, so marshaling does not change. The other parameters keep their aliased types: hFile as InteropPtr, the byte counts as InteropInt, the count pointer as InteropInt*, and Overlapped as InteropInt. The remaining aliases are still used, so they stay.

Another file declares the same InteropVoid alias, and I remove it there too. That file probably has pointer uses of the alias that need the same switch to void*, so it needs a look. A search of the whole project for InteropVoid should then return nothing. The first check is simply that the project compiles. Beyond that, a round trip that writes a buffer with WriteFile and reads it back with ReadFile, through each of the two classes, should report the expected byte counts and give back identical bytes.